In the image viewer, stepping forward and then back through a folder of dropped images does not reliably land on the right picture. After going Next past the second image and then Previous, the viewer and the file grid should agree on which image is current, so processing acts on the image the user sees.

The existing viewer test drops only two images. It clicks Next once and Previous once, so it only covers the first and last entries. With just two items, any mistake in tracking the current position, or in updating the grid selection when moving back, is hidden, because either boundary snaps to a right-looking answer. The Next and Previous handlers probably keep an index, or read the grid selection, in a way that drifts once there is a middle item. I still need to look at those handlers and at how the selected row is set while the viewer is open, and fix the code so each step moves the same position that both the status label and the grid read.

For the test, I add a third 20x20 PNG and walk a.gif, b.png, c.png, then back to b.png and a.gif, checking the status text at each step. Back on a.gif, I also assert that exactly one grid row is selected and that its index is 0. The resize and process steps that follow then start from a known selection.